The inventory purchase test only buys "final_upgrade", which is visible as soon as the inventory opens. It never checks that items below the fold of the inventory list can be reached and bought. The test should scroll the list and buy an item that starts out of view, such as "server_teleporter".

Right now the test taps the inventory button, waits for the "final_upgrade" cell, taps its BuyButton, confirms, and expects a buyItem request with that key. That proves little about scrolling. The NGUI list holds entries that are not active on screen until the scroll view moves. The player driver could tap, hold and type, but it had no way to scroll. The new "drag NAME DY" command finds the UIScrollView above the named object and drags it upwards by DY. I use it on InventoryView/ListView with 1400.

First I wait for "final_upgrade", so I know the list has filled. Then I assert that Find("server_teleporter") is null, so the test really shows that the drag is what brings it into reach. After the drag I wait for that cell, buy it, and expect the buyItem key "server_teleporter". The 1400 figure is probably tied to the list's layout, so it needs a look if the cells change size. The modal-closed check stays the same.